The version-reply parsing in HandleVer uses the unclear local names n1b and n1e2 for the positions of the ";;;" delimiters. The same extraction in the import page uses other names. Readable, consistent names would make the logic easier to follow and keep in step. Behaviour must not change.

HandleVer looks for the first ";;;" in szIn. If it finds one, it searches for a second ";;;" starting three characters after the first. It then takes the substring between the two markers, stores it in App.mp.m_szServiceVer, and saves it under the "Ver" preference. The logic is fine, but n1b and n1e2 say nothing about their role. The import page does the same extraction with nStart and nEnd, so I'll use those names here too, so that both sites read alike.

This is only a rename. The offsets (+3 and the length nEnd - nStart - 3) and the >= 0 checks stay exactly as they are, and so do the cases where szIn is null or has fewer than two markers. I'm not pulling the extraction into a shared helper in this step. The import page is getting a matching rename of szWA to szRetStr. A test only needs to confirm that a string like "x;;;1.2;;;y" still yields "1.2".